The structural analysis code that works over wall openings is hard to read. Its lambdas and loop variables carry odd numbered names such as opening2 and opening3, and the lambdas repeat the OpeningModel type that the compiler already knows. I want these spots cleaned up so that reviewers can follow the perforation, pier, headroom and span calculations at a glance. The results must not change.

The perforation block sums the opening widths with a lambda whose parameter is typed out as `(OpeningModel opening3)`. The loop after it iterates with `opening2` to work out `minCornerPier` and `minLintelHeadroom`. Later, the `averageSpan` fallback uses the same `opening3` lambda with `Average`. No other variable named `opening` appears in the lines around these spots, so the numeric suffixes don't disambiguate anything here. Whatever their source, they just add noise.

I'll rename them all to plain `opening` and let the type of the lambda parameter be inferred from `wall.Openings` and `line.Openings`. I'll leave the explicit `OpeningModel` on the foreach, where it still reads well. The sum lambda and the foreach share the name `opening` in one method, but the lambda's scope ends before the loop starts, so C# allows it. I still want a build to confirm there's no clash with another local named `opening` elsewhere in the method. The arithmetic stays exactly as it is: the clamp to 0–95, the floor at 0 for piers and headroom, and the `Math.Min` accumulation.

There's a similar tidy-up in another service, which drops a needless `si2` copy. I'll probably scan this file for the same pattern. No behaviour changes, so the existing tests on perforation percent, corner pier, lintel headroom and average span should pass unchanged. A quick check of the 900 and 1200 mm on 6000 mm example, which should give 35%, is a good sanity test.